The batch-operation block form no longer compiles. Every boolean property for the jacket, coil, external heat exchanger and heat-transfer-constraint checkboxes is registered with a named argument that CxvPropertyDeclaration.Register does not accept anymore; the parameter that takes the boolean property description now has a different name. Until the registrations match the current Register signature, the form can't be built. That breaks the checkboxes bound to inputs such as JKHETMODE, COIHETMODE, EXTHXHEATING and OPTENVLOSS. Each checkbox should keep the same data path and true value, so the behavior stays unchanged.

Each checkbox on this form has a static CxvPropertyDeclaration built by calling CxvPropertyDeclaration.Register. The CxvBooleanProperty instance, which holds the DataPath such as "@main.Input.JKHETMODE" and a TrueValue of "1", is passed through the named argument defaultPropertyDeclaration. There are nine of these. Three are in the jacket region (heating, cooling, cover/bottom), two in the coil region, two in the heat exchanger region, and two in the heat transfer constraint region (model loss and model capacity).

The problem is that Register's parameter for this object is now called metadata. That name fits the object better, since it is the property's descriptive metadata and not a "default declaration." C# named arguments bind by parameter name, so every call that still says defaultPropertyDeclaration: fails to compile, even though the type and position of the argument are unchanged. The fix is to rename the argument label at each call site. The CxvBooleanProperty initializers stay exactly as they are.

Another option is to drop the label and pass the object by position. I'd rather not do that. The named form shows readers which role the object plays, and it keeps the call correct if Register gains optional parameters before it. A second option is to add an overload or alias on Register that still accepts the old name. That keeps two spellings alive for no lasting benefit, so I'm updating the callers.

Edge cases are few. I need to check that no registration on this form also passes a second argument that happens to be named metadata, because that would give a duplicate-name error. I also need to check whether any of these calls passes extra named arguments that were renamed along with this one. From the call heads and initializer openings I can see, each one has only this single argument. If a call has other arguments further down in the initializer block, I'll look at those too. The wrapper properties that follow each registration call GetValue and SetValue through the declaration object, so they should not need changes.

Other forms and blocks in the project probably register boolean properties the same way. They will fail to compile for the same reason and need the same label change, so I should search the whole solution for "defaultPropertyDeclaration:" and not assume this file is the only one. Any documentation or XML comments that mention the old parameter name should be updated as well.

A compile-only rename doesn't need a new behavioral test, but some checks are worth having. A test could instantiate the form or just touch these static fields, then confirm that each declaration reports the expected DataPath and a TrueValue of "1". A good pair is chkJacketHeating_var_Property mapping to JKHETMODE and chkModelCapacity_var_Property mapping to OPTHEATCP. Existing tests that toggle a checkbox and read the bound input value back should also pass unchanged. That confirms the metadata still reaches the binding layer.